The editor model for annotation table fields reaches a row element's label through an extra cast to IEditLabeled, even though the element is already typed as ICanvasAnnotationTableFieldElement. The same kind of needless cast appears elsewhere in the canvas library. I want these casts gone so the code reads plainly, with no change in behaviour.

Three places in this editor model read or write the label of an ICanvasAnnotationTableFieldElement. The row label getter and SetRowLabelAt first pull the element out of elementManager.Elements() by index and cast it to ICanvasAnnotationTableFieldElement, then cast again to IEditLabeled just to touch Label. The method that copies from TableFieldDescriptors does the same. The second cast only makes sense if Label is not reachable, or not reachable without ambiguity, through the element interface. I expect ICanvasAnnotationTableFieldElement to expose Label, probably by inheriting IEditLabeled, but I need to confirm that, because the plain access only compiles if it does. If Label were declared explicitly on both interfaces, dropping the cast could bind to a different member or make the call ambiguous, so that needs a look too.

The cast to ICanvasAnnotationTableFieldElement stays, because Elements() probably returns a wider type. The casts are being cleaned up in the same way in the application, domain and forms code, so I am treating this as one pass. No test is needed for behaviour, since getting and setting the label should give the same results. A quick check that SetRowLabelAt followed by a read at the same index returns the new label would confirm that nothing shifted.